The interop wrappers for the tiled-set classes are harder to read than they need to be. Null checks are written as negated equality, setters convert values to pointers with ad-hoc cast-and-null-coalesce expressions, and some calls carry redundant casts or unused temporaries. I want these accessors tidied into one consistent, readable form, with behaviour left unchanged.

In TiledSet3D, the getter for the tiles field reads the native pointer at the field offset. It tests it with `!(val2 == IntPtr.Zero)` and wraps it in a new `Il2CppReferenceArray<BaseTile>` when it is non-zero. The setter gets the raw pointer by casting to `Il2CppObjectBase` and using `?.Pointer ?? IntPtr.Zero`. The negated comparison is just `!=`, so I'll write it that way. For the setter, `IL2CPP.Il2CppObjectBaseToPtr(value)` is already used elsewhere in these wrappers to turn an object into its pointer. I expect it to give zero for null, but I still need to confirm that it does, because a null assignment has to keep clearing the field through the write barrier.

The same two rewrites apply to the sibling accessors in ReliefTiledSet3D, for corner, edge, ceil and invertedCorner. Other wrappers have redundant `(Il2CppObjectBase)this` casts and dead temporaries, such as an extra copy of the return pointer and an unused result from a void invoke, and I'll drop those. A test should check four things: a zero field reads back as null, a non-zero field gives a wrapper, assigning null stores zero, and assigning an object stores its pointer.